The numeric up-down boxes in the video input form, and the matching ones in the other settings forms, block the mouse wheel while settings are loading or a send is running. Their wheel handlers assume the event always carries a Handled flag. If a wheel event ever arrives as a plain MouseEventArgs, the handler throws an invalid cast exception instead of doing nothing. The wheel handlers should keep suppressing wheel steps whenever they can. They must not crash when the event they receive cannot be marked handled, so a stray wheel event cannot break the form.

Every numeric box in this form has a MouseWheel handler with the same line: if LoadFlag is not 2, it casts e to HandledMouseEventArgs and sets Handled to True. The comments near these handlers say why. LoadFlag 1 means a send is in progress, and any value other than 2 means the form is not ready, so a wheel notch must not change the value and trigger ValueChanged and a send. The pattern repeats across NumSat3 to numSat9, numSetup1 to numSetup9, numCount1 to numCount4, and the same line appears in the audio output, video output and parallel settings forms.

The problem is the cast. The handler's parameter is declared as MouseEventArgs, and CType to the derived HandledMouseEventArgs only succeeds when the runtime object really is that subtype. When Windows delivers a real wheel message, the control probably builds a HandledMouseEventArgs, so the cast usually works. Nothing guarantees that, though. Code that raises OnMouseWheel itself, or any path that passes a plain MouseEventArgs, makes CType throw InvalidCastException inside an event handler. The failure is also only possible while LoadFlag is not 2, because the cast sits behind that check. So it would surface during loading or sending, which is exactly when the form is busy.

The fix I want is to check the runtime type before casting, keeping the same single-line shape. I will add TypeOf e Is HandledMouseEventArgs to the condition with AndAlso. AndAlso short-circuits, so the cast only runs once the type test has passed, and the LoadFlag comparison still comes first. I considered TryCast into a local with a Nothing check. That would turn each one-liner into three lines across dozens of nearly identical handlers, for no behavioural gain. I also considered moving this into a shared helper. That would mean a new routine and rewiring every form's handler, which is more than this fix needs. An inline guard keeps each handler readable and makes the change easy to check by eye.

On edge cases: when the type test fails, the handler does nothing, because a plain MouseEventArgs has no Handled property to set. In LoadFlag state 2 the behaviour is unchanged, since the condition is false before the type test is reached. The frmParallelSettings handlers end with ": Exit Sub" on the same line. In a single-line If that statement belongs to the Then part and still only runs when the whole condition holds, so adding the clause keeps their meaning apart from the new guard. The mask handlers in frmVideoOutput compare against LoadF.done rather than the literal 2. They get the same guard with their own comparison left alone.

The same line is copied into several other forms. Leaving any copy behind would keep the crash reachable there. I will update all of them in one pass and keep each file's existing type qualification, whether that is bare HandledMouseEventArgs, Windows.Forms, or System.Windows.Forms. The Validating handlers that cancel while LoadFlag is 1 are a separate mechanism and do not need touching. I should still grep the project for any remaining unguarded CType to HandledMouseEventArgs so no copy is missed.

A test should raise the wheel handler for one of these boxes with a plain MouseEventArgs while LoadFlag is not 2 and assert that no exception escapes. It should also pass a HandledMouseEventArgs with LoadFlag not 2 and check that Handled becomes True. With LoadFlag equal to 2, Handled should stay False, so the suppression behaviour is proven unchanged while the crash is gone.